The font size setting only reaches windows that are already open when the theme is applied. At startup no window is open yet, so the main window and any window opened later keep the default size. Every window should use the chosen font size, whenever it opens.

Right now Apply sets the Font.Size resource on the app and sets FontSize on each window in app.Windows. Text inherits the window's font size, so open windows change at once. At startup, though, Apply runs before any window exists, so the loop does nothing. Windows opened later only pick up the size if their XAML binds Font.Size, which apparently isn't reliable. I could require every window to bind that resource, but that's easy to forget. Instead I'll register a class handler for FrameworkElement.LoadedEvent on Window that sets FontSize from a stored static value.

The handler must be registered only once, even though Apply runs again on every setting change. Using a nullable _fontSize as the "already registered" marker handles that. It has to be assigned right after registering, before any window loads, so the null-forgiving read is fine. I'm dropping the resource write, because the handler replaces it. A test should open a window after Apply and check its FontSize. It should also call Apply twice and confirm the handler fires once with the latest value.